Value dates on parsed statement lines sometimes come out a year too early. When a value date falls after its booking date, for example a booking in late December with a value date in early January, it is moved back a year. Value dates should get their year the same way booking dates do.

The value date arrives as a day and month only, and it takes its year from referenceDate. At present, if that date is later than bookingDate, I subtract a year. That rule is wrong whenever the value date legitimately follows the booking. Take a reference date in early January, a booking dated 30 December (already placed in the previous year) and a value date of 2 January. The 2 January date is built in the reference year, it compares later than the booking, and it gets pushed back to the previous year. The booking date is probably already resolved against referenceDate, so the value date should use the same test: only a date later than referenceDate belongs to the year before. I am not trying to pair it with the booking date, because that comparison mixes up "after the booking" with "in another year."

The fallback stays as it is. When fields[5] is empty or cannot be parsed, the value date is the booking date. A value date equal to referenceDate keeps its year, because the comparison is strictly greater. Tests should cover three cases: the December booking with a January value date stays in the reference year, a value date after referenceDate moves back a year, and a missing value date falls back to bookingDate.